In MissionCameraManager, the OnRepositionCamera handler names its cast payload variable `p_payload`. That Hungarian-style prefix does not match the project's naming and says nothing about what the object is. Rename the local to something descriptive so the handler reads clearly. Behaviour must not change.

OnRepositionCamera casts the generic Message.Payload to Message.Payload.RepositionCameraOnMission and holds it in a local called `p_payload`. It then does two things with it. It passes `sharkPlacement` to GameSingleton<Gameplay>.Instance.ForceCameraToTransform. It calls ShowMissionDescription on the payload's `manager` with the position of `panelPlacement`. The `p_` prefix is a leftover convention, and it is easy to confuse with the `payload` parameter. I'm renaming the local to `repositionPayload` so it says which payload type it holds and reads clearly beside `payload`.

This is a local rename only. The cast, the field accesses and the call order stay exactly as they are. The variable is scoped to this one method, so nothing else in the file or project needs to change. A hard cast that throws on a wrong payload type is not my concern here. No new test is needed. Existing behaviour covers it: the camera is forced to the shark placement and the description shows at the panel position.